Several spots in this code carry small defects that make it harder to read and maintain. Two private delegate types are misspelled "delgate", and a local in the serial-number parser is spelled "harwareType". The message-box helper takes every argument as object and casts each one back. Two rounding helpers assign NaN to their own parameter just before returning it. The "-COM" command-line parsing keeps a counter that never changes. I want these cleaned up without any change in behaviour, so that the next reader is not misled by typos, casts or dead code.

This is a tidy-up with no intended change in behaviour. Right now the UI-marshalling paths build `actionChangeCallback_delgate` and `InvokeDebug_delgate` to pass to `BeginInvoke`. Both names are misspelled, while the neighbouring `parseProtokol_delegate` uses the correct suffix. Both delegate types are private, so renaming them to `_delegate` only touches the two declarations and the two `BeginInvoke` call sites. I will still search for any other reference in the class before renaming.

`MyMessageBox` takes `object text, object caption, object buttons, object icon` and casts each one at every `MessageBox.Show` call. Those parameter types look like a leftover from a thread-start signature. The thread is now started with a lambda that passes the values straight through, so typed parameters (`string`, `string`, `MessageBoxButtons`, `MessageBoxIcon`) work fine and let me drop all the casts. The `showMsg ?? (showMsg = ...)` construct caches a `MethodInvoker` that is always null on entry, so it buys nothing. I'll replace it with a direct `new MethodInvoker(...)`. The public wrapper that spawns the thread must already hold values of those types. Probably it does, and the compiler will say so if not. Either way I need to confirm it.

In the two rounding helpers, the fallback after a failed `Math.Round` is `return Grad = double.NaN;` (and the same with `GradX`). Assigning to a by-value parameter just before returning is dead work and reads like an intended side effect, so I'll return `double.NaN` directly. In the "-COM" argument parsing, `int i = 0` is never incremented, and the loop condition `Start + i < Length` is therefore just `Start < Length`. Removing `i` keeps the loop the same and makes the condition match the index actually being read.

The same kind of cleanup applies in the serial-number conversion in the companion file. There `harwareType` becomes `hardwareType`, and the `(uint)(num << 28)` cast goes away because `num` is already `uint`, so the shift result is too. The logic where the value 1 means "the first group encodes the hardware type" stays as it is, along with its `num > 8` check.

Since nothing should behave differently, tests should pin down current behaviour rather than new behaviour. For `StringToSeriennummer`, they should cover a two-part and a four-part input where the first group sets the high bits, a three-part input with no type prefix, an empty string, and a first group above 8 returning 0. The rounding helpers should return the rounded value for normal input and NaN when `Math.Round` throws, for example with a `decimals` value it rejects. The "-COM" parsing should still skip spaces after the switch and read the port number the same way. The message box and the debug and status-strip invokes are only reachable through the UI, so a manual check from a worker thread is the practical test for those.